The workflow test that pops frame GUIDs and exports the kept frames to a shapefile says nothing about a plain-text log of where those frames lie. I want the same workflow, with the log operator also hanging off the GUID pop, to write export.log in the target folder. It should have a header row starting with "lat" and "lon" and one row per kept frame. The test should check this so the log cannot quietly drift from the shapefile export.

Today the test builds a threadless workflow of Begin → GuidPop → NOP, hands it the target path through IHasDictionary and the location table through IHasFramesDataSetLocationDataTable, runs it, and checks that export.shp holds the filenames of guids[0] and guids[2]. Nothing covers the log side. I'm adding a fourth vertex, "Log", typed WorkFlow.Operators.IO.SaveGuidToLatLon, with an edge from Pop, so Pop fans out to both End and Log. Whether that operator needs work of its own, and how it picks up "TargetPath" and the location table, still needs a look. The SetOperatorBy calls apply to every operator that implements those interfaces, so the new vertex probably gets the same dictionary and table without extra wiring if it implements them. Branching from Pop is the natural choice: the log should record exactly the GUIDs that pass the pop, not every row in the table.

For the checks, I read export.log from the target folder and split each line on single spaces. The first line must start with the tokens "lat" and "lon", which leaves room for more header columns. Every following line must have "6" as its second token, the longitude. The expected sequence has exactly two entries, so the test also pins down that there is one row per kept frame and no extra or blank lines. If the writer leaves a trailing empty line or uses another separator, this check fails, and I want it to.